The black market test that checks the GEAR view after level 4 does not reliably reach the CRATES button. After the K and Alpha6 shortcuts, the screen it lands on probably does not show CRATES yet. The scripted input should get there, so the later assertions on "> GEAR" check the intended state.

The test forces every market to be an event with EventChance = 100. It loads, plays through several levels and shops, and enters the black market twice. Then it presses K and Alpha6 and, after two frames, clicks CRATES, then clicks ‹ four times and clicks GEAR before taking a screen capture. The assertions find the last "[market] after level 4:" marker and the last "> GEAR" in the output. If the view that opens after Alpha6 sits on a later page, probably because of the items that build up over several markets, then "click CRATES" has no visible target. The rest of the clicks then run against the wrong state, and the GEAR check no longer tests what it should.

I keep the production code as it is and only change the script. I add three ‹ clicks before CRATES, which pages back far enough for the button to show. I also keep the existing four ‹ clicks and the GEAR click after it. Extra ‹ clicks are probably harmless if paging stops at the first page, but that still needs a check. The existing assertions already pin down the outcome: the level 1 and level 4 market lines appear, and GEAR is reached after the late market.